On the desktop app, three features have nothing registered behind them in the background-task setup. Approved enrichments and artist corrections never reach the audio files' tags. The file organization screen has no service to move library files by template. The DAP sync screen cannot detect removable drives. Each of these needs to work on desktop the way users expect.

Today DesktopBackgroundTaskRegistration registers the enrichment pieces, ArtistCorrectionService, the queue services and the coordinator. It also calls AddDapSyncSafety and AddLocalPlaybackNavigation. It registers nothing for ITagWritingService, IFileOrganizationService or IDeviceDetectionService. The artist correction and enrichment services take the tag writer optionally, so they probably resolve fine without it and skip the file write without saying so. The organization and sync screens have nothing to resolve. I'll add TryAddSingleton registrations for TagWritingService and FileOrganizationService next to the artist correction service, with a comment explaining why the tag writer belongs there. Using TryAdd keeps the registration order irrelevant and lets tests or other hosts override these. That matches the file's existing convention.

DeviceDetectionService needs care. Its constructor takes optional primitives: the mounts file, the removable roots and the poll interval. The container shouldn't try to bind those, so I'll register it through a factory that calls the default constructor. FileOrganizationService needs FileHashService, AppStorageProfile, the template engine and a logger. Those probably come from elsewhere, but that still needs checking. A test should build the desktop provider and resolve all three interfaces. It should also confirm that the services which take the tag writer optionally now receive a non-null instance.